Saving an FTR3D or FTF3D contact to a template and loading it back loses the point-check setting. Older templates that carry only the boolean CrossCheck also fail to convert. Both forms should load, and PointCheck should win when both are present, so saved contacts reopen as they were.

Both optional elements are looked up with ReadToNextSibling. That method leaves the current node and searches the siblings after it. The earlier ReadElementString probably leaves the reader on, or just before, the CrossCheck or PointCheck element, so that element is skipped and never read. When CrossCheck is absent, the search for it also runs to the end of the parent. That consumes PointCheck and leaves the reader at the parent's end tag. IsStartElement first moves to content, which skips whitespace. It then tests the current element without advancing. A missing element leaves the reader where it was, so the next check still sees its element.

This relies on CrossCheck coming before PointCheck, which matches the comments and the older layout. The other contact reader has the same pattern and needs the same fix. Tests should pin down a PointCheck round trip with a non-default value, a template with only CrossCheck True, and one where both are present and PointCheck wins.